The test file has two J10 tests that drive the same hub purchase through "Hub Achat Country". One stops once the purchase is sent and the congratulation shows. The other repeats that whole setup only to check that the congratulation's "buy a plane" button opens "Plane Acquisition Type" and leads on to "Aircraft Buying". The duplicated setup costs run time and means any change to the flow must be edited in two places. I want a single J10 test that covers the whole journey, from buying the hub through to reaching "Aircraft Buying".

The first test, J10_BuyAHub_ThroughHubAchatCountry_SendsThePurchase, walks the network menu's hub purchase. It waits until a request to "/1/hub/buy" is recorded and asserts that its form's iata is "NCE". It then waits for the success popup's labelToDisplay carrying the "PREFAB/ILLUSTRATIONACHATHUB/WAITINGRATING/LABEL" text. The second test, J10_HubPurchaseCongrats_BuyPlaneButton_OpensPlaneAcquisitionType, starts its own game at home on "network" and repeats the route. It opens the popup through HubAchatUpdater.BuyHub, clicks BuyHubButton, picks europe, France, the hub prefab and YES, and waits for the same labelToDisplay. Only after all that does it check something new: it waits a second, clicks buttonBuyPlane, and follows "Plane Acquisition Type" to "Aircraft Buying".

Nothing needs fixing in the game here. The problem is redundancy. Both tests pay for a full game start and the same clicks, and the second's prefix is a weaker copy of the first. It waits for the label without checking its text and never looks at the purchase request. If the hub flow's paths change, both copies have to be kept in step.

I'll fold the continuation into the first test and drop the second. The other option is to pull the shared prefix into a helper and keep two tests. That saves less, because the game is still started twice, and the two tests are really one story. The congratulation only exists after the purchase, so the purchase assertions naturally come first. There is a trade-off: a failure in the plane-acquisition part now fails the purchase test too. That is acceptable, since the request and NCE assertions come before it and a failure message will still show which step broke. I'll update the comment above the test to say it continues to "Plane Acquisition Type", and remove the second test's comment along with it.

The part I'm moving has one timing detail. The removed test waits one second before clicking buttonBuyPlane because the congratulation scales in, and the click probably misses until it has. I keep that Wait(1f) right after the labelToDisplay wait. I also keep the full "AMPopupManager/_popupIllustrationSuccessBuy/buttonBuyPlane" path, even though the existing wait uses the shorter "_popupIllustrationSuccessBuy/labelToDisplay" form, because that is how the old test clicked it. The helper OpenPopupAsItsButtonDoes was also used by the removed test. I should check whether other tests still call it before assuming anything about it, but I'm not removing it either way.

After the merge, the one remaining test should pin down the whole chain in order. A request to "/1/hub/buy" must be sent with iata "NCE", and the congratulation label must carry its expected text. Clicking buttonBuyPlane must bring up "Plane Acquisition Type" with its TitleLabel. Its NonClippedPanel/Buy/Button must then open "Aircraft Buying", shown by its BUTTONS/UIButton. The J14 test and the aircraft list test between them keep their content; they only move down in the file.